The colour struct used throughout the UI code has blue and alpha channels with unclear names (`bxb` and `bxc`), while red and green are plain `R` and `G`. Its copy, reset and set methods are all called `A`/`a`, so nobody can tell them apart. This makes tinting and fading code in the letter renderer and elsewhere hard to read and easy to get wrong. I want readable channel names (`B` and `A`, to match `R` and `G`) and distinct, descriptive method names. Rendering behaviour must not change: the same tints and alphas should reach the draw calls as today.

In this file the letter renderer takes a colour from a tween. It copies `colorOverride` or `gradientCurrent` into `this.colour` through an overload of `A` and sets `colourSet`. It then builds tints for the secondary content, the shadow and the main content. Blue is read through `bxb` and alpha through `bxc`, and alpha is multiplied by `alphaOverride` when that isn't the `-99f` sentinel. The shadow alpha starts from `shadowColour.bxc` and is scaled by the override and/or the colour's alpha. The logic is fine. The problem is purely naming: `colour.A(in …)` reads like reading the alpha channel, but it is a copy.

Once alpha becomes a public field named `A`, the struct can no longer have methods called `A`, because a member name can't be both a field and a method. So renaming the channel forces the methods to be renamed too. I'm going with `CopyFrom` for the copy, `Reset` for the parameterless one and `Set` for the component overloads. That matches the new `ColourHSV`, which also exposes `CopyFrom`. In this file only the two tween copies and the channel reads are affected. The arithmetic, the sentinel checks and the order of the shadow and main draws stay exactly as they are.

I need to be careful not to touch `this.panel.contentSource.A(...)`. That is a method on a different type, used both to set a tint from four floats and to draw text at an offset. Only its arguments change (`shadowColour.B`, `colour.B`, `colour.A`), not the call. Other files use the same struct and need the same treatment. That includes the button tint code, the picture drawing, the ad screen entrance colour and the sprite tint setters, which use `a()` for reset and `A(r, g, b, a)` and `A(colour, alpha)` for set. Field order and proto member numbers must stay R, G, B, A so serialized colours still load.

For tests, I'd render a letter with a tween colour override and an `alphaOverride`, and check that the tint passed down has the override's RGB and alpha times the override. I'd also check the shadow path: with no override the alpha should be the shadow alpha times the colour alpha, and with one it should also be multiplied by the override. A round-trip of a colour through proto and JSON serialization should show the channels land in the same slots as before.